When a device answers with an error text instead of JSON, the driver can throw out of its reply parsing instead of reporting an error. Also, when the Giotto or Alto unit fails its connection checks (for example, the wrong model answers on the port), its serial port stays open. A failed read should return the usual error value, and a device that fails its checks should give its port back.

Today the send path returns ERR early only when the reply is empty or starts with an upper-case "ERR". Any other casing goes on to Jstr2Cmd. In Jstr2Cmd, JObject.Parse runs before the try block, so malformed JSON such as "ERR unknown request" throws out of the method. Only a missing key path (SelectToken returning null) is caught and turned into ERR. I will make the prefix check case-insensitive by upper-casing the reply. I will also move the parse inside the existing try, so that any non-JSON text gives ERR. That matches how the missing-path case already behaves, and callers only ever need to check for ERR. A unit test should pin down that Jstr2Cmd returns ERR for "ERR unknown request".

In the connect routine, PreFlightChecks_Giotto and PreFlightChecks_Alto run and their results are only logged. A unit that fails keeps its serial port open. I will call ThrowSerial for the failing device right after its check: isSec for Giotto, and isSec with the Alto flag for Alto. I need to confirm that ThrowSerial closes and releases only that one port. The other device must stay usable. A test should set up an Alto that reports the wrong MODNAME, then connect. It should check that the driver and Giotto stay connected, that Alto is not connected, and that SerialAlto is closed. It should also close any warning box that pops up, so the test does not block.